In the address dialogs (installer, customer and installation data), the Stato → Provincia → Comune → CAP boxes do not behave reliably. When a saved record is opened, the lower fields, the CAP most visibly, can come up empty or different from what was stored. When the user picks a higher level, the boxes below look cleared, but what they hold underneath may not match what they show. Opening a record should show exactly the stored four values. Changing a higher level should leave the lower boxes truly empty until the user chooses, so saved addresses stay correct.

Each level's SelectedIndexChanged handler fills the next box. It filters dsCap by the selected row, binds the resulting rows as DataSource, sets DisplayMember, and then tries to blank the box with Text = "". The stato box is initialised the same way when the form loads. Binding a DataSource to a ComboBox normally makes its first item current. Assigning an empty Text only blanks what is displayed. It probably does not clear the underlying selection, so SelectedValue can still point at the first province, comune or CAP even though the box looks empty. That mismatch between what the box shows and what it holds is the thing to remove.

The fix is to blank each box through SelectedIndex = -1, which clears the selection itself and not only the text. That creates a new case, though. Setting SelectedIndex to -1 is itself a change of index, so the same handler can run with nothing selected. Each handler then casts SelectedValue to DataRowView, dsCap.dtProvinciaRow or dsCap.dtComuniRow and indexes into it, which would fail on an empty selection. So every handler's condition has to require SelectedIndex != -1 alongside its existing _saltaAvvio flag. I prefer this over adding more skip flags: the flags already carry timing assumptions that are hard to follow, and "nothing selected means nothing to cascade" is a plain rule that holds whatever triggers the event. The flags stay, and each handler still clears its own flag at the end as it does now.

The second problem is loading a saved record. In this dialog, capComboBox.Text is assigned before comuneComboBox.Text. If setting the comune text selects a matching entry, the comune handler rebinds the CAP box and blanks it, so the stored CAP is lost. The fields must be filled from the top down: stato, then provincia, then comune, and cap last. Each assignment then lands in a list that the level above has already populated. The other address dialogs assign the four fields in the reverse order, cap first and stato last, so they get the same reordering and the same handler and initialisation changes. One of them quotes the filter values without escaping apostrophes. That differs from this file, but it is separate from the selection problem and I leave it as is.

Edge cases to keep in mind: a stored value with no exact match in the bound list leaves SelectedIndex at -1. With the new guard, the cascade simply stops there and nothing throws. Changing stato still sets _saltaAvvioComune and nulls the comune and cap sources, as it does today, so a stale lower level never survives a change above it. The CAP box has no handler of its own in this cascade, so blanking it only affects what it shows and holds.

Tests should drive the boxes the way a user does, by selecting an entry by its exact display text in order from stato down to cap, then read back what all four boxes display. They should pin three things. First, a full pick shows all four chosen values. Second, re-picking stato leaves provincia, comune and cap empty with nothing selected. Third, opening an existing installer or customer restores all four stored values, CAP included. A small shared helper that picks the four levels and another that reads their texts would keep these tests short across the dialogs.